On the export form, the page background colour overlay resets itself whenever the styles table is resized or moved. Any layout change pulls the colour back from the document and redraws the swatch. Overlay placement and colour should refresh only at deliberate points. This matters because the form's event wiring is being corrected in several places.

UpdateOverlayBounds does more than position PageBackColorCombo over StyleBackColorLabel inside tlpStyles. It also resets SelectedColor to Document.PageColor and calls RedrawSwatch. Because it is declared to handle tlpStyles.SizeChanged and tlpStyles.LocationChanged, every layout pass does all of that. The pass might come from a resize, DPI scaling or the designer's initial layout. That can probably discard a colour the user has just picked. It can also run before Document is ready. Keeping the Handles clause and guarding inside the method would leave the colour reset tied to layout, so I am dropping the declarative wiring entirely.

With no Handles clause, nothing calls the method automatically. I still need to check where it gets invoked, or attach it with AddHandler. It should run once the form and document are ready and again when the page colour changes. Other handlers on this form are being moved to their correct controls at the same time. A test should confirm two things: resizing the form leaves the combo's selected colour alone, and the overlay still lines up with the label after the explicit refresh.